The Skip button on the parts alchemy result popup does not reliably jump the two animations ahead. Skip should move the root animator and the alchemy animator to their fixed points in their current states, so players can move past the result animation.

PressButton_Skip reads the current state of layer 0 from m_animationAlchemyRoot and m_animationAlchemy. It then calls Play with the state's nameHash, passing stateInfo.tagHash as the second argument and 0.135f or 0.62f as the normalized time. Play's second parameter is the layer index, not a tag. So the layer index is set to whatever the state's tag hashes to. For an untagged state that is probably 0 by accident, and the call works. For any tagged state it is a large arbitrary number, so Play aims at a layer that doesn't exist and the skip does nothing.

The state was read from layer 0, so I pass 0 explicitly to keep the read and the Play on the same layer. I keep the normalized times as they are. The PartsEvolution result popup has the same Skip code, so it needs the same correction. A test should give the current state a tag, press Skip, and check that each animator is in the same state at 0.135 and 0.62 normalized time.